The e-filing follow-up reply list in 042 (Edition) cannot be built today. The detailed return type only knows the SI codes, so reply-flux outcomes have nothing to map to: no outcome at all, incomplete, unusable, functional or technical rejection, pre-registration, automatic, deposit result. Those outcomes are needed so requisition and deposit replies can be listed and reported.

This enum, probably SuiviTypeRetourDetaille, lists only SI return codes and ends with SIRG and SIRF. The follow-up code turns each TypeFlux into a formality and a detailed return. For reply fluxes it needs values such as None, Incomplet, Inexploitable, Fonctionnelle, Technique and Preenregistrement, and none of them exist yet. No SI code stands for these outcomes, so reusing one would mislabel the reply. I add them as their own members, each with a Description in capitals like the existing ones. I give None an empty Description, since it means "no detail". I add the new members at the end of the enum. None of its members has an explicit value, so existing positions keep their ordinals.

Other enums change with this one. TypeFlux gains Incomplet and PreenregistrementTerminé, and SuiviTypeFormalite gains Cadastre.

A test should save a requisition with a TAHIST reply on its own day. It should then check three things:
- the reply is listed under SI for that date with its file and title,
- it is absent out of those dates and under RI,
- the XSLT report contains its identifier.